The G.711 mu-law decoder has small readability problems. `DecodeG711MuLawByte` uses a redundant cast when it complements the input byte. The loop that decodes a buffer names its per-sample byte array vaguely as `abData2`. Tidy both without changing the decoded output, as part of a wider naming and cast cleanup.

In `DecodeG711MuLawByte` the input byte is cast to int before the bitwise complement and then narrowed back to byte. C# already promotes a byte to int for `~`, so the explicit int cast does nothing. Dropping it and keeping only the outer byte cast gives the same `bComplemented`. Exponent, mantissa and sign extraction all read from that value, so they are unaffected. In the buffer loop, each decoded Int16 is turned into two bytes by BitConverter.GetBytes and copied into `abSample` at positions i*2 and i*2+1. The temporary array's name, `abData2`, looks like a second copy of the input `abData`, so I'll rename it to `abDecoded`.

The same pass fixes similar things elsewhere in the project: a redundant `(int)` cast in a bit-packing helper, the `bytePackeLengthType` misspelling, and an `ab` prefix on a string array. Only local and parameter names change here, so callers need updating only where they pass `bytePackeLengthType` as a named argument. A test should check that decoding every byte value from 0 to 255 gives the same Int16 results as before, and that buffer decoding with a non-zero offset gives the same byte output.